The texture scaling routine keeps the resized texture in a local called `nTexture2`. The name is unclear and hints at a first copy that does not exist. The variable should have a plain, descriptive name so the method reads clearly and stays easy to maintain. The scaling behaviour must not change.

The scaling method builds a new `Texture2D` at the target width and height and reads its pixel array into `newColors`. After the per-pixel work, it calls `SetPixels` with those colors, then `Apply`, and returns the texture. All of this goes through a local named `nTexture2`. The "2" suffix suggests there is a first texture somewhere, which there is not. The name also does not match its sibling `newColors`. Renaming it to `newTexture` makes the pair line up and says what the object is.

This is a pure rename inside one method, so every use has to change together: the declaration, the `GetPixels` call that seeds `newColors`, and the `SetPixels`, `Apply` and `return` at the end. The name probably does not appear in the loop body between those points, but I should check that nothing there refers to it. `newTexture` must not clash with an existing local or parameter in that scope. No behaviour changes, so existing scaling tests should pass as they are, and no new test is needed beyond a compile check.